The portal manager, the gate hover texts and the relink panel effectively speak only English. Switching the game language to German rebuilds the manager, but it still shows the English strings. Each supported language should have its own translations, with every placeholder filled in. Any other language, such as Swedish, should keep falling back to English. Players who choose one of those languages in the game's settings should see the whole mod in that language.

At present the test switches the language to German, presses F6 and checks two things: that a new panel is built, and that "Solvalia Portal Manager" still shows. That only proves the rebuild works and the English fallback holds. German has no translation file of its own. I want real translation files for each listed language, exposed through a `CyronorLocalization.Languages` list whose first entry is probably English. When the game changes language, both the manager and the relink panel should pick up the new strings.

For the test, I'd loop over every listed language except the first, plus Swedish as a language with no file. For each one I set the language, open the manager, collect the first gate's hover text and the panel texts, then close it. Next I interact with the second gate to open the relink panel, add its texts, and press Escape. Nothing collected should contain "$" (an unresolved token) or "{" (an unfilled format placeholder). The English phrase "Linked to l" should appear only for Swedish. That pins down both that translations actually differ and that the fallback works. I still need to check that the translation files cover every key the relink panel uses.